The HART channel API misspells "Process" as "Proccess" in its process-item property and setter. That makes the SCPI command handlers awkward to read and search, and easy to get wrong. The members should be spelled correctly, and every caller should use the corrected names. Command behaviour must stay exactly as it is.

The SCPI handlers read hartChannel.ProccessItem to map the current HartProcessItem to a string such as "PV" or "AO". They compare it with the requested item and call hartChannel.SetProccessItem(item, false), and queue an Execution_Error if it returns false. The misspelling is the only problem, and it sits on the channel type itself. So I rename the property and method there to ProcessItem and SetProcessItem and update every call site. I am not adding correctly spelled aliases, because duplicate members would keep the typo alive.

This is purely a rename. The switch mapping, the comparison against item, the false argument and the error-queue handling all stay the same. A related cleanup renames the local paFinalAssamblyNumber to paFinalAssemblyNumber. It still looks up the string "FinalAssamblyNumber", because that name probably comes from the device description and must not change. Other callers of the old names, including any reflection or binding by name, still need a search. A build plus the existing tests for reading and setting the process item should confirm nothing changed.